The two private helpers that read per-key maps from the control's state provider, one for boolean states and one for object values, each carry their own copy of the same fetch-or-rebuild logic. The copies differ only in how each sent value is converted. I want one shared implementation so that any future fix to this caching behaviour is made once, with behaviour unchanged for both callers.

Today States and Values each read Provider[key] as a typed dictionary. If that read gives nothing, each builds a new dictionary. If the provider holds a plain IDictionary, as the client sends it, each copies its entries in with the keys run through Convert.ToString. Each then stores the new map back under the key so later calls in the same request get the same instance. The only difference between the two is the value step: States applies Convert.ToBoolean and Values keeps the raw object. I will pull this into one generic method over the value type that takes a Func<object, T> converter. States passes Convert.ToBoolean as a method group and Values passes an identity lambda. A non-generic method that returns object values would push casting onto the callers and lose the typed dictionary the cache check relies on, so the generic form is the better fit.

The edge cases stay as they are. When the provider already holds the right generic type it is returned untouched. When it holds null or a non-dictionary, an empty map is stored. Convert.ToBoolean still throws on values it cannot convert. A test should cover both callers: a sent IDictionary is converted on the first call, and the same instance comes back on the second call.